When a project's handling state is reset in SGTSC.BLL, the handler field gz_jbr is cleared by assigning null to the DataRow column. The cleared value should be a proper database null when the row is saved. Otherwise the reset may fail or behave unpredictably.

In both reset branches, the code clears the handler column gz_jbr by assigning plain null to dtxmxx.Rows[0]. It also stamps gz_jbrq with DateTime.Now and sets gz_sjzt to 0, and the second branch also sets gd_sjzt to 0. One branch has a comment claiming ADO.NET accepts null as DBNull. That claim is shaky. Whether a DataColumn accepts a CLR null depends on the column type and the framework version, and it can throw an ArgumentException rather than store a null. DBNull.Value is the value DataRow expects for "no value", so I assign it in both places and drop the misleading comment.

I keep the other assignments exactly as they are. A test should run each reset path and confirm three things. No exception is thrown. gz_jbr reads back as DBNull, so IsNull is true. The status fields come out as 0. The other changed files still need a look for the same null pattern.